Two string buffers in the communication adapter are allocated through `Module1.hq`. These are the host address copy written to `*lpszHostAddress` and the stored `m_lpszPath`. They should instead come from the project's standard `new` allocator, so that later cleanup matches how they were allocated.

Today, both the host-address copy and the `m_lpszPath` copy get their buffer from `Module1.hq(size)`. `size` is set to 0xFFFFFFFF when the computed value is out of range, and otherwise keeps its computed value. `wcscpy_s` then copies `lstrlenW(...) + 1` wide characters into the buffer. What `hq` does is unclear from its name. These buffers are probably released elsewhere with the ordinary delete path, so the allocation should go through the same allocator that the rest of the module uses, `Module1.@new`. `@new` is needed only because `new` is a C# keyword.

The change itself is small. I keep the size computation, the 0xFFFFFFFF clamp and the copy exactly as they are, and only replace the allocation call at both sites. I still need to check that whoever frees `*lpszHostAddress` and `m_lpszPath` uses the delete counterpart of `@new`. I also need to check that no other callers of `hq` pair with these buffers. A test should open with a host address and set a path, then confirm that the strings copy intact and that freeing them raises no heap error.